Each launch of HR Management leaves several registry handles open, for HKCU\Software, the HR Management key and the extra keys returned while creating subkeys. Only the HKCU\Software\HR Management\1.0 settings key should stay open. It must remain writable, and existing settings must be kept.

Right now the constructor opens Software writable and calls CreateSubKey("HR Management"), throwing away the key it returns. It then reopens that level with OpenSubKey(..., true) and does the same again for "1.0". Each step replaces the reference in _registryKey without disposing the old key. So the Software key, the HR Management key and two unused CreateSubKey results stay open for the life of the window. CreateSubKey already opens an existing key, leaves it as it is, and returns it writable, so the separate OpenSubKey calls are redundant.

I'll chain CreateSubKey calls and wrap the two parent keys in using blocks. The 1.0 key goes into _registryKey outside any disposal, because it is a field that is probably read and written later. Disposing a parent does not close a child key already opened from it. A check should confirm three things: the 1.0 key exists after startup, _registryKey can write, and values already stored under it survive.